In the moto selection screen, some local variable names say something other than what the variables hold, so the code is hard to read and easy to break. In the upgrade countdown, the names suggest hours and minutes where the values are minutes and seconds. In the speed bars, the name for the level-up ratio reads like the current-level one. I want names that match what each value means, with no change in behaviour.

The upgrade countdown in UISelectMoto works out `hour` from `left`, then puts the leftover seconds into a variable called `min`. From that it takes `phour` as `min/60` and `pmin` as `min%60`. So `min` is really the seconds left within the hour, `phour` is minutes and `pmin` is seconds. The text comes out right, but anyone reading it will think the fields are off by one unit. I'll rename these to `hourRest`, `minute` and `second` and keep the arithmetic and the "00" formatting as they are. That way the output of `upgradeTime.text` cannot change, and the integer casts and the `motoFinishUpCost` rounding stay untouched.

The speed bars have the same kind of problem. `speedBar` holds the level-up ratio and `speedBarNormal` holds the current one, and each is assigned to the slider you wouldn't guess from its name. I'll rename them to `speedBarLevelUp` and `speedBar`. `progressBarSpeed` keeps getting the current-level ratio and `progressBarSpeedLevelUp` the level-up one. This is worth a careful look, because a half-done rename could swap the sliders without anyone noticing. The other stat bars probably follow the same pattern and should be checked next. For testing, a fixed `left` such as 3725 should still show 01:02:05. The speed sliders should also show the same values as before for a given moto and level.